The checks that compare a DDPO return with data from earlier returns report their findings at inconsistent severities. Depending on the form version they come out as ordinary warnings, as code errors, or as uppercase WARNING. This covers the E690/E700 limits against the 2006/2007 returns, the carried-over amounts in attachments 5, 6a, 7a, 7b and 9, the missing or extra attachments, and the attachment 18 period overlaps. These findings rest on historical data that may be missing or incomplete. They should all be reported at one uniform non-critical severity, so users and downstream handling can tell them apart from checks made within the return itself.

In the V007 validator, every cross-period check raises its finding with ErrorType.Warning. This covers the "Ne najdem podatkov za pretekla leta" notice on E690, and the E690/E700 comparisons against att3aPppi and Field11dot1 in both the two-year and 2006-only branches. It also covers the per-row E10/E20/E30 mismatches and "Ni enakega obdobja" notices for attachments 5, 6a, 7a, 7b and 9, the object-level errors when an attachment is missing on one side, and the attachment 18 checks on PeriodStart. The other form versions raise the same messages too, but V005 uses CODE_ERROR and V006 uses Quataza.Common.ErrorType.WARNING. So identical historical comparisons carry a different severity depending on which year's form is being validated.

The root issue is that these checks are not about the internal consistency of the return. They depend on whatever previous-period data the system happens to have. A mismatch may mean the user made a mistake, or it may just mean the earlier return was filed elsewhere or corrected later. Treating that like a regular warning, or worse like a code error in V005, overstates it. I want every one of these to carry ErrorType.NonCritical. I'm assuming that value exists on the shared ErrorType enum, or is being introduced alongside this work; I still need to confirm that V006's fully qualified Quataza.Common.ErrorType is the same type the other versions resolve to.

I considered lowering these checks by redefining what Warning means, or by having consumers filter on message text. Neither holds up. Warning is probably used by many within-return checks that should keep their current weight. Filtering on Slovenian message strings would be brittle and would break whenever a message is reworded. A dedicated severity at the call site keeps the decision local to each check. It also makes the intent readable, and it lets the V004–V007 validators converge on one value instead of three.

The conditions themselves must not move. The comparisons stay as they are: greater-than against razlika or att3aPppi, the att3aPppi != null guards, the IsAtt3a15/IsAtt3a16 flags, and the found == false && per.PeriodStart != ddpo.PeriodStart tests. So do the PeriodEnd.AddDays(1) adjacency test for attachment 18 and the overlap logic with its continue. The message texts and the property names they attach to also stay as they are. That includes the quirk that the missing-history notice always goes on E690 even if only E700 is filled, as the existing comment notes. Only the severity argument changes, in every branch, including the else paths that are easy to miss.

Beyond the validators for each version, anything that consumes ErrorType needs checking. That means code that decides whether a return can be submitted, counts errors per severity, picks icons or colours, or serialises the severity. If those paths switch over known values, NonCritical could fall into a default branch and be treated wrongly. I'll review them before relying on this.

Tests should build a return with prior-period data that triggers each branch. That means a two-year E690/E700 excess, a 2006-only excess with each flag, and no history at all. It also means a value mismatch and a missing period for each of attachments 5, 6a, 7a, 7b and 9, a missing attachment in either direction, and attachment 18 with an adjacent prior period and with same or overlapping periods. Each test should assert that the reported severity is NonCritical and that the property name and message are unchanged. The test suite should also show that within-return checks keep their original severity, and that versions V004 through V007 now agree for the same scenario.